The push subscription in this business module is not thread-safe. When PushPackage is called again while a previous subscription's push is still arriving on another thread, the stale push can clear the new subscription, and it can write its response and result into the newer package. The handler then receives a package carrying the wrong reply. Each PushPackage call should reliably replace the previous subscription. Late pushes from jobs that are no longer current should be ignored. The response handler should always receive the package that belongs to the job that delivered the data.

Today PushPackage assigns _Package and calls StartDoSubcribe. That method stops and clears PushJobShas, subscribes through SubscribeDataV2Async, and, if a job comes back, either marks the package Fail or adds the job and hooks PushJob_Pushed. PushJob_Pushed also stops and clears the list, then reads _Package to set _Response and _Result and invoke ReceiveResponseHandler. All of this runs with no synchronization. The Pushed event probably fires on a different thread from the caller of PushPackage, so the list and _Package field can be changed mid-operation. A push from an old job can also land after a new subscription has started. It then clears the new job and writes into the new package.

I'll add one private lock object that guards both the list and _Package. PushPackage and StartDoSubcribe take it. StartDoSubcribe is public and may be called directly, and C# locks are reentrant, so nesting is fine. In the push handler I take the lock only long enough for three things: check that push_job is still in PushJobShas (return otherwise), stop and clear, and capture _Package into a local. Building UnusualEventReplyData, setting results and invoking the handler happen outside the lock, on the captured package. That way user callbacks never run while holding the lock, which avoids deadlocks if the handler calls PushPackage again. The membership check deals with stale jobs, and because the first push clears the list, a second push from the same job is dropped too. That enforces the one-reply-per-subscription behavior the comment describes.

I could lock the whole handler instead, but that risks a deadlock on reentry. Unsubscribing the event on stop would be another option, but it doesn't close the race with an event that is already in flight. Tests should pin down three things: a push from a replaced job leaves the current package untouched, a duplicate push invokes the handler only once, and a handler that calls PushPackage again doesn't deadlock.